Several source files in the mirevik QuickQuote area, and others nearby, carry using directives for namespaces they no longer reference. This clutters the headers and ties the files to data-access projects they don't need. Unused imports should go, and the build should stay unchanged.

This file imports em.DataAccess.Client, em7.DataAccess.Client, em.DataAccess.Functions.AddressLabel, em.DataAccess.BusinessObjects, em.DataAccess.Functions.GMBR and em.DataAccess.Functions.Common. From what I can tell, nothing in the code still uses types from them. The one em.DataAccess dependency the file actually relies on is probably the D alias for em.DataAccess.Client.MainDAO, and that alias stays because it names the type directly rather than opening the namespace. Other files have the same leftovers from emanage, ShellBrowser.Core and several mirevik namespaces, so I'm doing one sweep across all of them rather than fixing files one by one.

There is a risk in this. A using may look unused yet supply an extension method, or settle which of two same-named types a bare name refers to. So I'm removing only imports that the compiler or IDE reports as redundant, not ones that merely look unneeded by eye. No new test is needed. The project has to build cleanly and the existing tests have to pass, which shows nothing depended on the removed imports.